The static logging helper on `Diagnostics2.ErrorLogger` is also called `ErrorLogger`. Every call site therefore reads `ErrorLogger.ErrorLogger(...)`, which is confusing and hard to search. Give the method a name that says what it does, so callers that log caught exceptions read clearly across the codebase.

In this file the two catch blocks in `SoffIACertificate` log through `Diagnostics2.ErrorLogger.ErrorLogger`. One is in `Cargar`, where it covers a corrupt or unreadable PFX and then returns null. The other is in `Crear`, where saving the certificate fails but is non-fatal. The method shares its class's name, so each call stutters. A method called the same as its enclosing class is also awkward in C#, since only constructors normally carry that name. I want the method to be named `LogException`, which describes what callers use it for. The arguments stay the same: category, location, message and exception.

This is a pure rename, so the same change has to reach every caller in the project. That includes the SoffIA bridge and transcriptor, the Skp services, chat, Puente, and the UI views. At least one caller passes null for the exception, so the method still has to accept null. The log text in these two catch blocks does not change, and neither does the control flow: `Cargar` still returns null. A build that compiles with no leftover references to the old name is the main check.